Drawing a link cell builds a fresh font copy on every paint, even when no underline is needed and the cell's own font would do. Links that need no underline should draw in the existing font, so idle paints stop allocating and disposing GDI fonts for nothing.

Right now GetLinkFont always returns a new Font. When the link behaviour is AlwaysUnderline, or HoverUnderline while IsMouseOver() is true, it adds the underline style. In every other case it returns new Font(font, font.Style), which is a plain copy. The caller disposes whichever one it gets in a using block. So each paint of a link subitem creates and destroys a GDI font object even when it is the same as the font passed in. That is wasted handle churn on a path that runs often.

I'll make the helper return the underlined font only when one is needed, and null otherwise. I'll rename it CreateUnderlinedFont so the name says it creates something and may return nothing. The caller keeps the using block, since using handles null. It then picks underlined ?? font for drawing, so the caller's font is never disposed. I won't cache the underlined font, because its lifetime would then depend on the font and behaviour of each cell. A test should check that text draws underlined only under the two underline conditions, and that the passed-in font is still usable after the paint.